TrophyManager hard-codes its sizes. The trophy arrays are allocated with 12 entries, and the skill-count achievement checks loop over exactly 23 skills. If the number of trophies or skills changes, these spots silently drift out of step and achievements are miscounted. The sizes should follow the authoritative counts so they stay consistent with the rest of the game.

Right now trophyNeedData and trophyInfo are each sized with a literal 12. Both SKILL_NUM checks in TrophyManager, one in each of two places, count unlocked skills by looping i from 0 to below 23 and calling skillManagerScript.GetLevel(i). A comment even admits the upper bound is "a fixed skill count". The same cleanup is happening across the project: BuildListNode's 10 and 100 become buildManager.BUILD_INFO_MAX and BUILD_LEVEL_MAX, handManager's 100 becomes HAND_LEVEL_MAX, and the overflow caps go through gameManager. I want to follow that pattern. For skills I'll reference skillManager.SKILL_INFO_MAX in both loops. For the trophy arrays I'll use TROPHY_INFO_MAX. Its declaration isn't visible in these lines, so I need to check that it exists, or add it, and keep it at 12 so nothing changes.

The two skill loops have to change together, or the progress display and the unlock check would disagree. I also need to confirm that SKILL_INFO_MAX is 23 and is a const or static readable through the class name, and that GetLevel accepts every index below it. The trophy arrays are public fields, so Unity's serialized inspector values may override the initializer size. That is worth checking. A test should pin down that the array lengths equal TROPHY_INFO_MAX, and that the SKILL_NUM count matches the number of skills with a level above zero.